When MadeInChina fails, its retry logic misbehaves: the retry limit itself grows with each attempt, so retries may never stop, and one successful pass turns retries off for good. Failures are also swallowed without any trace. I want bounded retries that keep working after a success, and logged errors.

Today the catch block in MadeInChina compares _countChanizeExceptions against _maxCountChanizeUnExceptions, but then raises _maxCountChanizeUnExceptions, the limit, instead of a count. A completed pass also sets the limit to 0. So the limit moves up by one with every retry. Unless _countChanizeExceptions is raised somewhere else, which still needs a look, the check stays true and the recursion can run until the stack overflows. After any success the limit is 0, so later failures are never retried. The exception is also caught without a variable and dropped, which hides why the printer call failed.

I'll add a separate _countChanizeRetries field. The catch block checks and raises that field, a completed pass resets it to 0, and _maxCountChanizeUnExceptions stays a constant 5, as its doc comment already says. Every caught exception gets logged through Logger.Error before any retry. I should check whether _countChanizeExceptions is used anywhere else and can go. A test should show that a pass that always throws is retried exactly five times and then stops, with six logged errors. It should also show that after a pass succeeds, a later failure is retried again.